Logged exception text currently comes from a helper that mixes the type-and-message chain with a stack trace. That helper should produce only the readable type-and-message chain, but unexpected exceptions written to the log must still carry their full stack trace for diagnosis.

Both exception-logging paths here, the instance WriteExceptionMessage and the static overload that also echoes to the console, pass UserException.GetExceptionMessage to doWriteLog. That helper walks the inner-exception chain writing each type and message, then appends the outermost stack trace. I am trimming the helper so it returns only the type-and-message chain, since that text also suits places where a trace is just noise. Once I do, these two log paths would silently lose their traces, and an unexpected failure, such as the catch-all in the new SendInfoAPI example, would reach the log with nothing to diagnose it.

I could keep a second helper or a flag on GetExceptionMessage, but inException.ToString() already gives type, message and stack trace, and probably each inner exception with its own trace too, which is more than the old text held. So both overloads switch to ToString(), and I add a summary comment saying the entry includes the stack trace. The console echo in the static overload still prints only inException.Message. A test should check that a logged unexpected exception contains its stack trace and that GetExceptionMessage no longer does.